Generated visualisation code reaches the shared client manager and a few base-library flags through the globals path `Visuelembase.Ct`, whose container and member names are opaque. Every XY-chart client scan reads as `Ct.aae.SaveIteration`, `Ct.aae.GetNextClient` and so on, so a reader cannot tell what object is being iterated or what its owner is. The wanted outcome is that this container and the client manager inside it are reached under descriptive names, consistently in every caller. The scans themselves must keep exactly the same behaviour, including saving and restoring the iteration position.

Several places in this chart code walk over all connected clients in the same way. Each one saves the client manager's current iteration position with `SaveIteration`, starts over with `BeginIteration`, pulls clients with `GetNextClient` until it gets `Constants2.NullObject`, and then calls `RestoreIteration` with the saved position. One scan checks whether `ActiveClient` is registered and returns early if it is not. Another sets `i` and `j` to 1 as flags when it finds matches, and clears `ActiveClient` when none is found. A third applies padding and visibility to other clients' `ChartState` objects. All of them reach the manager through `__GC.Visuelembase.Ct.aae`. One branch also tests `__GC.Visuelembase.Ct.zl`.

The trouble is only the naming. `Ct` says nothing about what the container holds, and `aae` hides the fact that it is the client manager, even though every use treats it as one. The comments around these loops already have to explain that "the shared client iteration is saved and restored". I am giving the container the name `Commands` and exposing the manager as `Commands.ClientManager`. The flags `zl` and `bw` stay as they are but now live under `Commands`, so `Ct.zl` becomes `Commands.zl`. I am keeping those two flag names because I don't know their meaning well enough to name them, and a wrong name would be worse than an unclear one.

I could add a `ClientManager` alias next to `Ct.aae` and leave the old path in place. That would leave two spellings of the same object, and the generated callers would keep drifting between them. A straight rename of every call site keeps one path, and any reference I miss shows up as a compile error instead of a quiet inconsistency. So I update every reference in this file. The sibling call sites in the other visu element and visu manager code need the same substitution, including the ones that cast to `IClientManager` first and the `ald(clientId, ...bw, ...)` check.

This file calls `SaveIteration` and `GetNextClient` on the member directly, without a cast. So the renamed member has to keep the same declared type, or at least one that still exposes those methods. The declaration probably sits in the base library, and I still need to check that it keeps that type and is not only renamed. The results are cast to `visuelembase.ClientData2` through `object`, so the type `GetNextClient` returns can stay as it is.

The edge cases are about keeping the save/restore pairing intact through the edit. In the first scan, the `break` leaves the loop and `RestoreIteration` still runs before the `if (i == 0)` early return. In the other two scans, restore comes right after the loop. I am only swapping the receiver, so control flow and ordering stay the same. I need to be careful that no `Ct.aae` is left on one half of a pair, because a save on one path and a restore on another would not compile if `Ct` is gone, or would touch a different object if it is not.

A test should pin down that behaviour is unchanged. With one registered client that is the active client, the membership scan should continue, and with an unregistered active client it should return early. In the scan that sets the `i` and `j` flags, `ActiveClient` should be cleared when `i` stays 0. Nested iteration also matters: if a caller is partway through the client list when one of these scans runs, `GetNextClient` should resume at the same position afterwards.